The lobby's menu sockets do not recover. If the server drops the online-players socket, or refuses the private-table socket's first connect, that socket stays dead. Player counts stop updating, and private room codes cannot be looked up until the app restarts. Both sockets should reconnect on their own.

At present, MainMenuSocketController.OnServerDisconnect does nothing. Its OnError only serializes the args and throws them away. In LobbySocketController, OnError also just serializes. So a socket that the server closes is never reopened. A connect that is refused or times out is worse: it arrives as an error, not as a disconnect, so even a disconnect handler would never run. The fix is to treat an error the same way as a disconnect. In the main menu I call Reconnect() from both handlers. In the lobby controller I queue a SocketEvents.DISCONNECT response, so that the existing response-processing path handles reconnection. I still need to confirm that this path really does reconnect on DISCONNECT. Routing through it keeps one reconnect path instead of adding a second one.

The test needs to cover both failure modes. The server refuses the first connect on port 3004, which is probably the private-table socket. I then abort the established port-3002 sockets and expect a new sid to appear. Finally, a private room lookup must still resolve the code, which shows the refused socket came back.